Each class of screen tests (QR, booking, state, text and probably more) carries its own copy of the same routine: start the ApiServer on a loopback port, write a settings file that points LoginURL at it, start the app on the phone, answer the biometric question, wait for the main tabs and Home's start-up calls, then tear it all down again. The copies have already drifted in their waits and readiness checks. I want one shared start-up, teardown and set of helpers that every screen test uses, so that a fix to how the app is started reaches all of them.

Today ScreensQrTests starts everything in its constructor. It creates a Phone in a temp folder named "g11-" plus a GUID and starts ApiServer.ApiHost on port 0. It copies the app's EkinetSetting file with LoginURL rewritten to that root, then starts MauiProgram.CreateMauiApp. It waits 30 seconds for 「いいえ」, taps it, and waits 60 seconds for a NavigationPage whose root is MainPage. It then waits for OperationMode "0", an empty Mopups stack and enabled tabs, and settles for 1000 ms. Dispose disposes the phone, pops all popups and stops the ApiHost. The class also keeps private copies of Store<T>, Tap and Shown<T>, and a field _app for the started App.

The same code lives in ScreensBookingTests, ScreensStateTests and ScreensTextTests, each with small differences. Booking starts the app from a StartToTabs method rather than the constructor and waits 60 seconds for 「いいえ」. State's readiness check leaves out enabled tabs. Text starts the app inside each test and resets ApiHost.Clock in Dispose. Those gaps are the real problem: tests that should begin from the same phone do not, and changing how the app starts means editing every file.

I am moving all of this into one base class, AppOnThePhone, that every screen test class inherits. It owns _phone, Wait, App, Store<T>, Tap, StartToTabs and TargetNumber, which returns the number of the first target a predicate matches. I could make the QR constructor the shared form, but Text and Booking already start the app themselves, and Text changes ApiHost.Clock first. So the base only prepares, and each fact calls StartToTabs() itself. That means all five QR facts now begin with that call. Disposal belongs in the base too. Text's reset of the clock probably goes there as well, which I still need to confirm. The old QR constructor also ends with Settle(1000). I need to check whether StartToTabs keeps that pause, because the QR tests push pages right after start-up.

Most QR steps follow the same pattern: wait until a view model is on top, then wait again until it has loaded something, each wait with its own 30-second assert. I am giving Shown<T> a predicate so one call covers both waits. That applies to 105's paths, 167's route information, 172's child view, 173's child view and the distribution list. The choice to tap on 167 becomes TargetNumber(t => BindingContext == frame), in place of an inline Ui.Invoke over Screen.Read(...).Targets. DialogOffers now reads the screen through _phone.Look().Find, like the rest of the file. Call and the data-store setup switch from _app.localDataStore to App.localDataStore. The local Open<TViewModel>, which pushes a ContentPageBase on the tabs and then navigates modally, stays in this file.

Once the base exists, unused usings come out: Path, PhoneHost, the setting store, Main and DTC. ScreensTextTests keeps its stricter Tap, which also waits for an enabled element and an empty popup stack, so it has to be declared `new` to hide the base's version. ScreensStateTests' Go and First get shorter on top of Tap and TargetNumber. The test classes stay in [Collection("Application")], because the ApiHost and MopupService.Instance are shared.

No product behaviour changes, so the existing facts are the check. Every QR, booking, state and text fact should still pass from a fresh StartToTabs() in each fact, and the classes should still run one after another in the collection with nothing left over in ApiHost, its clock or the popup stack.